The options dialog keeps reacting after it closes: if the soft keyboard appears after the user leaves with OK, the closed form still changes its own layout. Closing the dialog should leave it inert. This matters because such stale handlers act on a form that is already gone.

The options form subscribes to its input panel's EnabledChanged through OnSipChanged, and that handler resizes m_panelSip when the soft keyboard comes or goes. It also listens to m_bluetoothDiscoverableSetting.Changed. OnClosing only writes settings on OK. It never unhooks these handlers or disposes the input panel. So once the form is closed, showing the SIP still runs OnSipChanged against it. I will detach EnabledChanged, dispose the panel and remove the discoverable handler at the top of OnClosing, before the OK check, so Cancel tidies up too.

There is a related problem. The refresh path resets m_chkUseComms from Settings.UseComms whenever discoverability changes, which can overwrite what the user has ticked. I'll set that box once in the constructor instead. The test closes the dialog with OK, then enables the input panel, and asserts that m_panelSip's height stays at 1.